Every time printer discovery starts again, each discovered printer and each discovery-complete event is handled once more than the time before. The list gets sorted repeatedly, and add attempts repeat for the same printer. Searching by name or address can also fail while discovery is still adding printers. The log line for a queue added to a printer already in the list can name the wrong queue. Failures in adding a discovered printer vanish without a trace. Each event should be handled exactly once per discovery run, searches should survive a list that is still growing, and failures should show up in the log.

Right now `InitiateQueueDiscovery` and `InitiateDeviceDiscoveryAsync` each subscribe fresh anonymous lambdas to the service events before calling `Initialize`. `QueueDiscoveryComplete` and `PrinterDiscoveryComplete` call `SortDiscoveredPrinters`. `QueueDiscovered` and `PrinterDiscovered` call `AddDiscoveredPrinter`. Nothing ever removes these lambdas, and a new lambda is a new delegate instance, so it can't be unsubscribed later anyway. Every restart of discovery stacks another pair on each service. After the third run, one discovered printer reaches `AddDiscoveredPrinter` three times and the list is sorted three times per completion. That is the root of the repeated handling.

I'll move the bodies into two named private methods, `OnDiscoveryComplete` and `OnPrinterDiscovered`. Each start method will remove them first and then add them. Unsubscribing a handler that isn't attached does nothing, so the first run is fine. Later runs leave exactly one subscription per event per service. I prefer this to a "subscribed once" flag. The flag would need resetting if the service instances were ever replaced, while remove-then-add stays correct with no extra state.

Both services will share the same two methods. A subscription on the queue service and one on the device service are separate entries, so removing from one does not touch the other. The completion handler takes `object` for its event argument, so the one method group can probably serve both completion events through delegate contravariance, as long as their argument types are reference types. The discovered handler takes `IPrinterDiscoveredEventArgs` and reads `PrinterItem` from it, as the lambdas did. I still need to confirm the exact event delegate types so both subscriptions compile.

Separately, the manual search loop and the loop that checks whether the device service already found a printer both enumerate `_discoveredPrinters` directly. Discovery events probably arrive while these loops run, and adding an item invalidates a live enumerator, which throws. I'll enumerate a `ToArray()` snapshot in both places. The snapshot can miss a printer added a moment later, which is acceptable for a lookup. It narrows the race but is not a lock, so if the collection is touched from several threads that needs a further look.

Inside `AddDiscoveredPrinter`, the log line for a queue added to a printer already in the list reads `d.AllQueues.Last().Name`. That is only the queue just added if nothing reorders that list or appends to it in between. The branch already holds the queue it is adding in `newQueue`, so I'll log `newQueue.Name` directly. The outer `catch (Exception)` swallows everything silently. I'll capture the exception and write it through `TalriraLogger.Instance.LogMessage` with a `PrinterManager::AddDiscoveredPrinter` prefix. The exception is still caught and discovery still carries on; it just stops being invisible. Related work elsewhere follows the same pattern. `RepairVM` keeps its installation-complete handler in a field so a second Loaded can detach it first, and startup failures get logged instead of dropped. So this fits the wider cleanup.

Tests should pin down a few things. After calling `InitiateQueueDiscovery` twice, raising `QueueDiscovered` once should add exactly one printer, and raising `QueueDiscoveryComplete` once should sort once. The same should hold for `InitiateDeviceDiscoveryAsync` with `PrinterDiscovered` and `PrinterDiscoveryComplete`. Both services running together should each still deliver once. A manual search running while a printer is appended should not throw. The existing-printer log line should name the queue just added even when the printer already had other queues. An exception inside the add path should produce the new log message rather than nothing.